The same helper, which seeds Random until the next draws pass a check, is copied word for word into both the serving tests and the day tests. The copies can drift apart, and any new test file that needs a deterministic random roll would have to copy it a third time. It should exist once, in the shared test helpers, where every test file can use it.

At present ServingTests and DayTests each have a private static Seed(Func<bool> draws). It calls Random.InitState with seed 0, then 1, 2 and so on until the check passes, and reseeds with the winning value so the code under test repeats those same draws. The callers use it to force outcomes: avoiding the random event's 40% roll in Order and Open, making the strawberry juice wear the juicer in MakeStrawberrySoda, and picking a different on-sale item in DayTests. Having two identical copies is pure duplication.

I'll move it to the shared static Game helper class, next to Set and AutoSave, keeping the behaviour exactly the same. Inside Game I'll spell out UnityEngine.Random, since a bare Random could be ambiguous with System.Random there. Every call site becomes Game.Seed and both local copies go away. The loop still never ends if no seed ever passes, same as before. The existing tests should keep passing unchanged, which shows the same seeds are found. Nothing new needs testing beyond the code still compiling in both files.